In the game started from this setup, the settings popup and the set tab in the store do not work. Opening Settings finds no sound icons, slider or tween to drive. The store's sensitivity and smooth-speed sliders and its language list do nothing when moved. The titles in the set tab and the popup stay in English whatever language is chosen. I want the popup to open and show the sound state with labelled icons. The sliders should update and keep their values for the next run. Choosing Chinese should retranslate those titles at once and on later runs.

The setup builds the scene by calling one wiring step per feature: CoinShop, DailySign, GiftPacks and the others before them. None of these steps touches SettingUI or the store's set tab. SettingUI's settingUI, ts, soundOn, soundOff and sensitivity fields are therefore probably left unassigned, so ShowSetting and SettingBtnResponse have nothing to show or tween. On the Store side, the sensitivity and smoothSpeedSlider sliders and the Language popup list have no onChange handlers. The titles carry no MultipleLanguages component and no "SetLanguage" tag, so a language switch never reaches them.

I'll add one more step, SettingsAndLanguage, in the same style as the others. It fills SettingUI's fields from paths under settingUI and adds a TweenScale there. It gives the sound-icon labels their "Sound on" and "Sound off" text. I hook the handlers with EventDelegate by method name (ChangeLanguage_0, OnSSliderChange, OnSSliderChange2), which is the way the scene itself would wire them. I don't want to call the methods directly from the harness. I parent the Language list under store.set so it shows and hides with the set tab. The four titles each get the tag and a MultipleLanguages component with an explicit key, because the object names ("languageTitle" and the others) are not table keys. Both sensitivity titles share the "Sensitivity" key.

One edge case is a title inside a hidden panel, such as the settings popup, while the language changes. A tag-based lookup probably skips inactive objects, so MultipleLanguages needs to reapply GameR's current language in OnEnable. The Store handlers also need to go through GameR setters so the values are saved. Tests should cover several things: the popup showing "Sound off" and not "Sound on" after muting; the sensitivity and smooth-speed labels reflecting slider moves and surviving a restart; and Chinese titles appearing right away, including in the popup opened afterwards. They should also check that no exception is printed.